This form's EndProc and FormClosing logging still uses the old logLevel member names, `depth` and `info`. TELREMEX.clsSysMst.logLevel now has a fixed set of levels, `NRM` and `DBG`, and the other screens have moved to them. This form has to follow so it builds against that enum and logs at the intended levels.

Today BRIVIVEL000F010 logs the start of EndProc with logLevel.depth and the start of its FormClosing handler with logLevel.info. Across the project, callers used a mix of spellings: NOMAL, DEBUG, debug, Info and info. The other screens are being moved to NRM for normal messages and DBG for debug messages. So the old names here probably no longer exist, or no longer mean anything consistent, on TELREMEX.clsSysMst.logLevel. `depth` is unclear on its own. It sits beside EndProc's other lifecycle tracing, and XMS000F010 logs its own form lifecycle at DBG, so I map it to DBG. `info` maps straight to NRM.

I won't add aliases to the enum for the old spellings. That would keep the confusion alive, and the other files are already being converted in place. I leave the method names, messages and the Try blocks alone. Other log calls in this file outside these spots still need a look for stale names. The main check is that the project compiles. A useful test is that at the configured threshold, FormClosing still logs while the EndProc trace is filtered as debug.